The same page-reordering loop is copy-pasted in three places that set the order of tab pages. It works around Mono, where assigning TabPages[i] = page takes out the page that stood at i. Each copy carries its own comment and has to be kept in step by hand. I want one shared routine, with behaviour unchanged, so that future fixes land everywhere at once.

Three call sites hold the same routine: the reorder in this tab control, a sorted-array insert in another class, and the "Reihenfolge setzen" block in a base form class. Each one walks the target order. Where IndexOf(page) != i, it removes the page and inserts it at i. It then trims trailing pages while Count is greater than the order length. The direct index assignment is avoided on purpose, because Mono takes out the page that stood at i. I move this into an internal static method on the tab control class, named Anordnen, that takes a TabControl.TabPageCollection and a TabPage[]. Passing the collection instead of a control lets the other two classes hand in their own TabControl.TabPages or myTabControl.TabPages.

Each caller still sets SelectedTab itself afterwards, so the helper should not touch selection. Internal visibility is enough, because all callers sit in the same assembly. A test should pin down three cases: a permuted order ends up exact; pages that are not in the array get removed; an order that is already correct leaves the collection untouched.